The job-folder test fixture starts its own copy of the CDS test server. It probes for a free port, writes a seed file, launches the process, waits for the "listening" line and collects the request log on a background thread. Other test projects need the same server, and this fixture should share that setup instead of keeping its own copy. There is also a problem with the programs under test. Any line they log before they know their job folder ends up in whatever directory the test runner happens to be in, so it escapes the fixture's cleanup. Those lines should land in the job folder and be deleted with it.

Today the JobFolder constructor does everything itself. It binds a TcpListener on port 0 to find a free port and stops it. It writes Seed to seed.xml inside Dir and starts CdsServer.exe under mono through the private Start helper. It reads the first stdout line and throws if it does not contain "listening". It then spins a background thread that appends every further line to requests_ under a lock. Requests() sleeps 200 ms before copying that list. Dispose kills the server, waits up to 5000 ms and deletes Dir. The same Start helper also launches the program under test with stderr redirected, but it never sets a working directory.

That missing working directory causes the stray files. The programs log to their job folder once they have parsed the request path. Anything logged before that point goes to the current directory, which is inherited from the test runner, and it survives Directory.Delete(Dir, true). The fix is to set psi.WorkingDirectory to Dir when running the program, so those early lines land in the folder the fixture already removes. I will leave a short comment saying why, because otherwise the setting looks arbitrary.

For the server, the shared CdsServerProcess in SyteLio.Tests already covers the lifecycle: it takes the seed text, exposes a URL builder, returns the logged lines and disposes of the process. So the fixture becomes a thin wrapper. It constructs the server with Seed, builds the GlobalSettings.ini URLs from server_.Url(""), returns server_.Lines() from Requests() and calls server_.Dispose() before deleting Dir. I still need to check that Url("") yields the same base the old code built by hand ("http://127.0.0.1:" + port + "/cds/services/"), since JobControl and AuthorSet are appended straight onto it. Whether Lines() still waits briefly, as the 200 ms sleep did, also needs a look. If it does not, a test that checks requests right after a run could read the log too early. Once the server goes, the System.Net, System.Net.Sockets and System.Threading usings are no longer needed. The seed file also no longer has to live in Dir.

With the server setup gone, the Start helper has only one caller left. I will inline the program launch into the run loop and redirect only stderr. The retry on "Could not open display" still works on the captured stderr, and so does the 120000 ms wait. I will create the server before the temporary folder, so that a server that fails to start throws before any directory exists and leaves nothing behind.

The existing Borland tests should pin this down. They should still see the same "service op" request lines and still pass their exit-code checks, which shows the shared server is a working replacement. A useful extra check is that, after a program runs, no log file appears in the runner's own directory.